Our Serilog sink that forwards to the Resto front plugin log loses information. Fatal events are written as WARN instead of ERROR. Exceptions attached to Information, Warning and other non-error events are dropped, and only the message is written. Fatal events should be logged as errors, and every event's exception should reach the log, so that failures are not hidden or downgraded.

Right now Emit checks for level equal to LogEventLevel.Error, with or without an exception. Everything else except Information falls through to Warn. That is how Fatal ends up as WARN. The Info and Warn branches also pass only the rendered message, so any attached exception disappears. Resto's log has only Error, Info and Warn. For the error path I keep using the Error(msg, exception) overload. For Info and Warn I build a text that adds a newline and the exception to the message when one is present. Otherwise the text is just the message, so events without an exception log the same as now. I switch both error comparisons to >= Error so Fatal uses the error branches. I considered adding a separate Fatal branch, but since Error is the top mapping, >= is simpler and covers it.

The existing sink test needs updating. It should send Information and Warning with an exception and expect the exception's ToString on the following line. Fatal should now produce "ERROR fatal " followed by the exception, where before it produced WARN.